If the license dialog is closed while its request is still running, the outcome message box still shows up afterwards, owned by a form that no longer exists. Once the user has closed the window, no message should appear.

Today, after the awaited request in LicenseDialog returns, the handler builds a text. If the request was not sent, the text says the request was declined and gives the error. Otherwise it says payment details or the key will follow by e-mail. Then it calls MessageBox.Show with this as owner. Because the await can finish after the user has closed the dialog, the message box is shown with a disposed form as its owner. I want that call to be skipped when IsDisposed is true. The result itself is not affected. Only the notice is dropped. The catch branch for HttpRequestException, TaskCanceledException and the other listed exceptions probably needs the same check if it shows a message too, so I should look at it.

The feedback forms have the same problem after their awaits: SuggestionDetailForm, SuggestionVotesForm, SuggestionSubmitForm and the list form. I'll guard them the same way and move the existing message boxes inside their !IsDisposed blocks.

The test should open the dialog, click btnRequest, close the dialog right away, pump for a moment, and then assert that no message was shown and no mail was recorded.